In GlobalBeatFSMEvents, the beat-index check holds half of the index in a variable named only `b`, so readers have to work out from the arithmetic what it means. Give it a descriptive name, keeping the even-index check behaving exactly as it does now.

The method multiplies `index` by 0.5f, stores the result in `b`, and sets `isTwoBeatsSinceLevelStart` to true when `b` minus `Mathf.FloorToInt(b)` equals zero, which happens on even indices. The nearby comment explains this with examples: index 4 gives 2.0 with no fraction, index 3 gives 1.5. It also says the result is not used. The only problem is readability. `b` says nothing, while the value is simply half the index.

I rename `b` to `halfIndex` and change the comment so it mentions the new name. I leave the arithmetic, the comparison with 0f and the unused flag as they are, so behaviour is identical. The variable is local, so nothing else in the file or elsewhere needs to change. A test is barely needed, but if one is written it should confirm that even indices set the flag and odd ones leave it false, the same as now.